Several lists (the countries wizard, task reminders, and the dealership, lookup and report wizards) show nothing. Their view definitions give a layout name, or no name at all, instead of class-code text. Each of these lists should display its program-defined layout the way class-code lists already do.

BuildNavigationDefinition treats ViewDefinitionSource.Database by selecting a navigation view by id. It treats ClassCode by splitting the target on ';' into class methods. Any other source gets no handling in this method. So a list whose source is, for example, RdoAdministration, ApplicationView or None gets no layout, and a list whose target is a bare name such as "BasicCountry" has nothing to split. I plan to handle every source except Database and Constant along the class-code path. When the target is null or contains no ';', I resolve it through a lookup in ViewDefinitions. I try the name first, then the source's enum name, because lists with a hidden empty name are keyed by their source. If neither resolves, I return null rather than split a null target.

An alternative is to add one enum case per source. I rejected that because it spreads knowledge of the layouts across code instead of keeping one named table. The view's RefreshView also checks only ClassCode, so it needs the same widening: everything but Database and Constant shows the list it is given. Tests should cover three cases: a named layout and a source-keyed layout each resolve to their class code, and an unknown name yields null without throwing.